Two test files each carry their own reflection code for clicking a cell in a form's DataGridView. One of them is a private helper in a test class that drives the employee-edit pickers for ethnicity, religion and department. The other is an inline block in the invoice tests that makes a product row current and then invokes MF006A's private CellClick handler. The two copies already differ in small ways. I want one grid-click helper that every test uses, so that the way a click is simulated is written once and kept the same across all the tests.

Today this test class has a private static Pick(Form, grid, handler, column, row). It looks up the named DataGridView, sets CurrentCell to cell 0 of the target row, and then reflects on the form's type to find the non-public instance handler. It invokes that handler with the grid as sender and a new DataGridViewCellEventArgs(column, row). The employee test calls it three times inside Drive.Closing callbacks. The invoice tests do the same thing inline, with a few differences: they set the current cell to the "colMaSanPham" cell instead of cell 0, they hard-code typeof(MF006A) instead of calling GetType(), and they need their own System.Reflection import. Nothing is broken. The problem is duplication: every new picker test would copy one variant or the other.

Drive is already the shared driver. It has Get, Call and Run, a binding-flags value named Any that its method lookups use, and Closing. A public static Drive.Pick belongs there. It keeps the contract of the current local helper: make the row current, then run the form's own handler, so that handlers which read CurrentRow or the event's column index both see what they expect. I will use form.GetType() with Any rather than the BindingFlags spelled out here. Any probably covers instance non-public members, and I need to confirm that. I prefer this over a generic helper keyed on the form type, because callers only hold a Form.

After the move, the local Pick is deleted, and the three calls in the employee test become Drive.Pick with the same arguments. The invoice helper loses its inline reflection and its using System.Reflection, and calls Drive.Pick(frm, "dgvSanPham", "dgvSanPham_CellClick", 9, row) inside Closing. One edge case is that the invoice path will now make cell 0 current instead of colMaSanPham. Only the row matters to CurrentRow, but I should check that the MF006A handler does not depend on CurrentCell's column. If Any lacks NonPublic, GetMethod returns null and the Invoke throws a NullReferenceException.

The existing tests pin down the behaviour. The employee test expects SelectedValue 4 on cboDanToc and 3 on cboPhongBan after the picks. It also expects no dialogs from the department pick and a clean save. The invoice test expects the product dialog to be confirmed through btnDongY_Click. Both should pass unchanged.